Dragging something other than a channel list over the channel assignment grid, such as text or a file from another app, crashes the drag handler. Such drops should simply be ignored, with no preview and no crash, so the signal path setup stays usable.

The drag-over handler works out the target row and, if the row is valid, builds `_previewList`. This detaches the binding by assigning ItemsSource directly. Later it casts `e.Data.GetData(typeof(List<ChannelInfo>))` straight to the list type and iterates it. When the data object holds no channel list, GetData probably returns null, and the foreach then throws. By that point the preview copy may already exist, so the grid can also be left detached from its binding.

I'll read the payload with `as` right after the row check and return early if it is null. That happens before `_previewList` is created, so a foreign drag touches nothing. The loop then uses the local variable. A test should drag a non-channel payload over a valid row and assert no exception, that the preview list stays null, and that ItemsSource is still bound. A normal channel drag should insert as before.